The fee-type lookup that decides whether a fee is a fixed-category fee spells out its DTO type with a long namespace-qualified name. This clutters the code and ties it to that exact namespace path. The type should be referred to the same plain way as the file's other types, with no change in behaviour.

Right now, when `cdPermitFeeTypeDao` is not null, the method asks it for the fee-type record for `baseJuris` and `defFee.getFeeType()`. It stores the result in a variable declared with the qualified name `GenUtil.Dto.OO.CdPermitFeeTypeDto`. If that record's `FeeCat`, trimmed and compared ignoring case, equals `FeeConstants.FeeCategory.Fixed`, it returns false. The logic is fine. The only issue is the declaration, which hard-codes a namespace path. That path may not match how the type is resolved elsewhere, and it reads differently from the rest of the method.

I'll declare the variable as plain `CdPermitFeeTypeDto` and leave everything else alone. That includes the null check, the `?? ""` guard on `FeeCat`, and the case-insensitive comparison. I still need to confirm that a using directive already brings `CdPermitFeeTypeDto` into scope. I also need to check that no other type with that short name makes the reference ambiguous. Otherwise the build breaks. The existing tests for fixed-category fees returning false should pass unchanged. A successful compile is the main thing to check.